Boid separation is wrong. When several neighbours are within the spacing distance, each one multiplies the whole push built so far, so the result depends on neighbour order and can grow out of control in dense flocks. Each close neighbour should add its own push away from it.

Right now, inside the loop over neighbouring boids, each neighbour with difference.sqrMagnitude below sqrDistanceBetweenBoids sets v to 10.25f * (v - difference). The comment even admits that this rescales earlier pushes. With one neighbour the result is correct: an offset of (1,0,0) gives (-10.25,0,0). With two or more, the earlier contributions get multiplied by 10.25 again for every later close neighbour. The push then grows roughly geometrically with crowd size and weights neighbours by the order they appear in boids.

The fix is to accumulate instead: v -= 10.25f * difference. The single-neighbour case stays exactly as it was, so tuning for sparse flocks is unaffected, and the factor stays the same. I'll update the comment to match. A test should place two boids inside the spacing at known offsets and check that v equals -10.25 times the sum of their offsets, whatever order they come in.